The Fahrer-App is supposed to run only once per session, but under Mono a second start is not stopped. Both copies open and show their windows. The second start should show the "Die Fahrer-App läuft bereits." message and exit, as it already does on Windows.

Right now Main creates a named mutex, Local\CALLARELFirmenTool.FahrerApp. If `created` comes back false, it shows "Die Fahrer-App läuft bereits." and returns 0. On Windows that is enough. Mono, though, keeps named mutexes inside one process, so a second process always gets `created` true and goes ahead into Application.Run. I can't make the mutex cross process boundaries on Mono. What I can add is a second check that every process sees: an advisory lock on a file in the temp folder. The check is skipped when Mono.Runtime isn't present, so Windows behaviour stays decided by the mutex alone. The FileStream has to be held in a static field so the lock lasts as long as the process. If the Lock call throws an IOException, another instance is running.

In Main, the only change is that the existing condition becomes `!created || InstanceLock.HeldElsewhere()`, so both cases lead to the same message and return value. One thing to check: the app never deletes the lock file. That should be fine, because the lock is released when the process ends, whatever state the file is left in.

The test should start a real first instance under mono, with its own HOME. It waits until the lock file appears, then gives the process a moment to take the lock. After that it asserts that HeldElsewhere returns true in the test process, and it kills the child at the end.